The `Mob` class still carries unreadable member names. Its template table is `bco`, its position fields are `bcr`/`bcs`, its size fields are `bct`/`bcu`, and methods like `q`, `ae`, `ad`, `b`, `c`, `d` and `fe` give no hint of what they do. Tests that place taps on a mob or install mob templates read as noise and are easy to get wrong. The wanted outcome is for `Mob`'s members, and every caller including the world-scene tests, to use names that say what each one holds or does, with no change in behaviour.

Today `Mob` keeps its template array in the static `bco`, and `Template()` indexes into it only when it is non-null and `templateId` is in range. The constructor copies the incoming x and y into `bcr`/`bcs` as well as `xFirst`/`yFirst`. It takes width and height from `template.data` into `bct`/`bcu`. It also records newly seen template ids in the static list `ao`. Attacking mobs are tracked in `ap`, which `EndAttack` removes them from. The dying path in `fe` shifts `bcs` down by 2 each tick. None of this is wrong. The names simply hide meaning that the code around them already makes clear, like `xFirst` next to `bcr` or `template.data.width` feeding `bct`.

I am renaming these in place rather than adding accessors or wrappers. The names are: `templates`, `x`/`y`, `width`/`height`, `loadedTemplateIds`, `attackingMobs`, `AttackCharacter`, `AttackMob`, `StartDying`, `ResetState`, `MoveHomeTo`, `ReturnToStart`, `Update` and `IsTemplateOnMap`. A wrapper would leave two names for one field and keep the old ones alive. Inside the constructor the parameters are also called x and y, so the assignments must go through `this.x` and `this.y` to avoid writing a parameter to itself.

Every reference has to follow. In this test file that means the world setup that installs a single `MobTemplate` and each `World.Tap` call that aims at a mob's position. The data tests read `Mob.templates`, and `Npc.o` and `SkillDatabase.b` get readable names alongside. Other callers of the old names, such as network handlers and the scene update loop, probably exist and still need a look. The tests should stay the same apart from names. Tapping a mob still focuses it and sets `ku` to 10, a repeat tap lowers it to 9, and the skill-send path still emits command 24 and respects cooldown.